The event cards build into a single consistent panel, but they don't agree on how they call the shared `EventUi` helpers. The golf featured-group card passes a note flag (`emphasized`) that other cards don't use for the same status message. It also carries unused imports. Status messages should look the same on every sports card, and the cards should compile cleanly against the shared helpers.

In the golf featured-group card, `Build` ends by showing `Events.LastMessage` as a note with `emphasized: true`. The tournament bracket card shows the same kind of message, currently with `action: true`, and is moving to `warning: true`. Its other helper arguments are being aligned too: `mono` instead of `monospace`, `opacity` instead of `weight`, and a collection-expression column spec. So the settled parameter for this message is `warning`. The cleanest fix is to use that same named argument here instead of keeping a golf-only flag. The note text and its condition stay exactly as they are; only its styling flag changes. The imports for `PelvaLia.Core.Assets` and `PelvaLia.Core.Events` are probably no longer needed in this file, so I'm dropping them. I still need to confirm nothing else in the file depends on them.

Other cards, such as the bout card, pass `true` positionally to `Note`. I should check that this lands on the same `warning` parameter. I also need to look for any remaining callers that use `emphasized` or `action`. A quick check is that the app builds. Beyond that, posting a hole in the golf card with a pending message should show it styled the same way as the bracket card's message.